The shortcut window's comments and a few local names in this class are misleading. The class summary and the comment next to the item-consumption step talk about an "escape" action, but that action actually sets a monster ward using the ward item (itemMayoke). The MP index in PlayerNumMagic is named useMAgicID, which is misspelled and suggests a magic ID when it is really the MP level. The light and map-reveal handlers name their magic-index out-variable num. Please make the comments and names describe what the code actually does, with no change in behaviour.

Right now PlayerNumMagic takes a magic index and divides it by 3 into a variable called useMAgicID. It then uses that value in two places. First, it checks MP[useMAgicID] >= 1 while looking for a party member who can cast and who is not under ちんもく, まひ or ねむり. Second, once a caster is found and isUse is set, it decrements MP at that index. The comment above the division already explains that three spells share one MP level, for example index 7 uses MP[2]. The variable name says otherwise: it implies a magic ID, and the capitalisation is odd. Renaming it to mpLevel makes the name agree with the comment and with how it is used as an MP array index.

The light and map coroutines each declare int num = -1 and pass it by ref into PlayerNumMagic. The parameter it fills is magicNum, the spell's index. Calling the local magicNum as well lets a reader follow the value from call site to parameter without guessing. These are local renames inside their own methods. Each one has to be changed at its declaration and at the ref argument, and in PlayerNumMagic at the division, the MP check and the MP decrement. I should check the rest of each method for any other reads of num or useMAgicID before renaming. Nothing outside this file can refer to a local, so no other files are affected.

For the comments, the class summary lists "escape" first. The coroutine that shows ENENT_MESSAGE13 and consumes itemMayoke sets up a ward against monsters, so the summary should say "monster ward". The consumption comment there should say the ward item is used up only after the ward is set. I'm leaving the Japanese comments alone. I'm also leaving the local that shadows the type name, MagicClass MagicClass; renaming it is tempting, but it is outside what was asked and it appears in several methods.

The edge cases are only about keeping behaviour identical. Integer division by 3 stays the same. MP is still spent only when returnParty != -1 and isUse, so a failed search still costs nothing. The by-ref out value is not read afterwards in the lines I'm touching, so renaming it has no effect.

No test needs new assertions. An existing or quick check should confirm that casting light or map reveal still reduces MP[magicNum / 3] by one for the first caster found. It should also confirm that MP stays unchanged when no one can cast, and that using the ward shortcut still consumes itemMayoke.